When programming an Ultralight card, a page that the card refuses to write is treated as success. No error is shown, and the write is still recorded in the log as if it had worked. For example, writing to page 0, which the card does not allow, gives no warning. A refused write should instead produce the usual "some error" message followed by a card-not-working explanation, and it should not be logged as done. This matters because users rely on that message and the log to know which cards were really programmed. The tests should cover this case.

The error-message test feeds the programming flow a set of simulated cards, each with its own UID, and checks the message for each one. The cases today are a plain Ultralight card, which gets the wrong-card-type error, a Classic card and a Plus card, which both get the wrong-key-or-card-problem error, and a Cipurse card with a wrong key. No case covers a card that authenticates fine but then refuses the write itself. The writer in the Ultralight class ignores the result of `MifareULPageWrite`, so a refused page cannot show up as an error.

In the class, a non-zero result from a page write will set `Ex` to the CardNotWorking message. It will still write the pages after the refused one, because the last write restarts polling. When `Ex` is set, it will return before `WriteAction`, so nothing is logged. In the test I add a fifth "ul" card with the matching expected message, Error_SomeError plus CardNotWorking. That card probably relies on the default page, which seems to be 0; the old assertion of page 0 returning -1 points that way. I also add a comment saying the write fails because page 0 is not writable.

The log/export test is affected too. It saves keys.xml without a MifareUL entry, so Ultralight keeps its defaults. It then asserts that `mfu_write_page(0,11223344)` returns -1 and goes on to export the log. Once refused writes stop being logged, that scenario would leave nothing to export, and the test would no longer check what it is meant to check. So I add a MifareUL entry with Page 4 and Number 1. I change the assertion to `mfu_write_page(4,11223344) -> 0`, a write that succeeds and is logged, and I update the comment to match.

Other writers get the same handling in their own classes: Classic's `MifareWriteBlock` and Plus's `MifarePlusWriteKey` results. The tests here should pin down three things: the exact message text for a refused Ultralight page, that the card stays refused and does not pass as a wrong card type, and that a successful write to page 4 still reaches the log.